Population handling on colonized planets misbehaves in a few edge cases. Adding population to a planet that is already over its maximum goes on to the normal add path instead of leaving the surplus unplaced. Removing an unmovable population reports that everything was removed. Swaps can pick a population that is unmovable. If a population cannot be created for an affinity, the planet keeps an empty entry for it. Each of these should fail safely so counts stay correct.

In the add path the method computes populationAvailableSlot as populationMax minus populationCurrent and returns populationToAddCount early only when that value is exactly zero. If the planet is over capacity the slot count is negative, so the code carries on with a negative capacity. Changing the check to less than or equal to zero treats "full" and "over-full" the same way. In the removal loop, when a population is unmovable and ignoreUnmovable is false, it logs an error and returns 0. Judging by the add path's return value, which is the count that did not fit, callers probably read the result as the amount not removed. If so, 0 claims success. Returning populationToRemoveCount reports that nothing was removed, which is the honest result.

The swap logic already checks that populationToSwapFirst differs from the incoming affinity and exists in PopulationsByAffinity. It does not check whether that population's definition is unmovable. I add that check so unmovable populations are never chosen. The alternative, catching this later in removal, would just raise the error above. When the affinity is not yet in populationsByAffinity, the result of CreateNewPopulation is added to the dictionary without any check. It can probably return null, so I add it only when it is not null. The code after that still uses populationPlanet and needs a look for null handling. Tests should cover an over-capacity add, removing an unmovable population, a swap preferring an unmovable affinity, and failed creation.